Some spots in the plugin's startup and refresh-timer code are written more verbosely than the rest of the codebase. There is a fully qualified call for building the fallback spatial reference, an explicit delegate wrapper when subscribing the timer handler, and a System.Object parameter type. This is a readability-only cleanup: tidy these into the usual idiomatic C# forms with no change in behaviour.

Startup builds MapObjects.FALLBACK_CRS through ArcGIS.Core.Geometry.SpatialReferenceBuilder.CreateSpatialReference, spelling out the full namespace. The timer setup subscribes with new ElapsedEventHandler(doRefreshTimerTick). The handler declares its first parameter as System.Object. All three compile to the same thing as the short forms. The first can shorten to SpatialReferenceBuilder. The second can use a method-group conversion. The third can be the object keyword, which is just an alias. So the work is purely cosmetic, and the fallback-CRS ordering the comment insists on stays exactly as it is.

The one real risk is the shortened SpatialReferenceBuilder name. It only resolves if a using for ArcGIS.Core.Geometry is already at the top of the file. It also has to stay unambiguous, with no other SpatialReferenceBuilder in scope. No other file changes with this, so I still need to confirm that using exists rather than add one. The handler signature still matches ElapsedEventHandler, so the method-group subscription binds to the same delegate type. Nothing here needs a new test. A successful build, plus the plugin still initializing with the fallback CRS and the timer still ticking, is enough.